The help overlay (opened with F12) shows its topic titles and texts as raw key words: "obj", "cmd list", "clock content" and so on. A player learns nothing from it. Each topic should have a readable English title and a text that explains what the game does for that topic, including the commands that belong to it. Tests should check this.

Today the Readme_Struct table fills every language column of each row with text built from the key. The titles read "obj" and "cmd list", and the content rows read things like "clock content". The existing help test therefore asserts "[help] obj | cmd list" and "[help] CMD LIST", and it clicks the "cmd list" button. The fix belongs in the table. I will write real English titles and texts for each topic, worked out from what the game does for it. I will leave the other language columns as "-" rather than copying English into them, because getReadme_Struct then falls back to the English. That is the better choice than filling six columns with the same text.

Once the titles change, the button labels change too. The test has to click "command list" and expect "[help] objectives | command list" and "[help] COMMAND LIST". The check that scanners.all and HELP appear after that heading stays as it is. I am adding one test that opens the clock topic. It should pin down that "[help] CLOCK" is shown and that clock.clear appears after it, so each topic names its own commands. Any other topic whose label changes probably needs its test strings reviewed too.